The command helpers in the icw2class API, such as inserting a structure element, build their telegrams with the Request type. Commands that change the model should be sent as Command telegrams so the server treats them as commands. Lookups stay as Query telegrams.

Right now the insert helper creates its SrvMemTelegram with DataTelType.Request and the ASFC tab. After that it writes the K_VOCL tag CLStructureElement, the K_CMD InsertStructureElementAtOclCmd and the CommandSequenceId. The sibling creators for template bindings, classifier template parameters, communication paths and structure groups have the same flaw. One comment even says commands go out as Request telegrams, while the visible-template lookups use Query telegrams. So the type tag and the payload disagree: the payload names a command, but the tag says Request. The fix is to pass DataTelType.Command. I will keep the ASFC tab and the rest of the fixed header order, because the server reads those fields in order.

I will make the same one-argument change in every OCL command creator, not only this one. I will also update the comment that states the old convention. The Query lookups must stay as they are. Other files probably build command telegrams the same way and still need a look. A test should check that this helper sends a Command-typed telegram and that the header fields after the type tag keep their order.